After SQLSetup creates or upgrades the database, it goes on to import the car images from the folder on disk. In that same run the import fails: it cannot find the image root path in the options table, and on a system whose paths do not use backslashes it cannot open the image files either. The import has to work in the same run that did the upgrade. Both it and the administrator password change should be covered by tests. Each test should start from a clean server and a fresh SQLSetup run, so that tests do not leak state into one another.

The test class covers one path today: creating and upgrading the database and refusing a wrong root password. Nothing exercises ChangeRootPsw or ImprotCarImages. Requester is a singleton held in a static field named instance. Whatever connection state one job leaves behind, the next job in the same process inherits it. That is true for a real run and for a test run. The existing test also assumes the server has no database yet. It never drops one, so it depends on what ran before it.

The import bug comes from that shared state. ImprotCarImages takes Requester.Instance(demoMode) and immediately asks it for the image path. After DBCreator's commands, that same connection is probably still on the mysql database, where there is no options table to read ImagesRootPath from. The fix I want is for the constructor to switch the requester back to the application database before reading anything. I do not want DBCreator to restore the database itself, because the import should not depend on who ran before it. The second problem is in GetCarImg, which passes a backslash-joined path straight to new Bitmap. File-system calls may get backslash mapping from the runtime, but the image library takes the path literally. So I will turn the separators into Path.DirectorySeparatorChar right there, where the file is opened, and leave the rest of the path building alone.

For the tests, I will reset the singleton between runs by nulling its static instance field through reflection. Adding a reset method to Requester would change production code only to serve the tests. A helper will set root to an empty password, drop the database if it exists, start a new run, and call DBCreator.CreateDB(true). The existing test will use that helper too, and will also start with a fresh run, because xunit does not promise any test order. Requester and ImprotCarImages are probably internal, so SQLSetup needs InternalsVisibleTo("Tests").

The password test changes the root password to one containing an apostrophe. A quote is the obvious character that breaks careless SQL building. The test checks two things: the users row for root holds Crypher.Instance.CodeString of the new password, and guest still holds the coded default guest password. That pins down both that the change lands and that it touches only root.

The import test inserts a driveway_events row with id 7 and a known lost_time, and stores a temporary folder as ImagesRootPath. It writes a small JPEG as 7.jpg into the img/car and img/carno folders for that day. The day folder name follows ToShortDateString with dots turned into underscores, which is culture-dependent. Building it the same way the import does keeps the test honest whatever the culture. The import shows message boxes, so a WinForms timer closes any visible form whose type name contains MessageBox while Start(true) runs.

The assertions are that car_images has a row for car_id 7, that both car_image and number_image are non-empty, and that the img/car folder is gone afterwards, since the import cleans up what it moved. The temporary root is deleted at the end. A small helper runs SQL against the application database with the new root password, which keeps the fixture inserts short.